After the quarter-strip floor areas are rebuilt, the quarter check for storeys 1 to 3 is never worked out on that path. For each end strip, the wall-ratio area, the required wall amount, the existing bearing walls and the resulting ratio stay stale or empty, along with the per-wall rows behind them. These values only come out of UI handlers. The rebuild should produce them for all four strips of each storey, using the same rules as the existing area, required-wall and wall-count steps, so the quarter check is up to date and can be tested directly.

Today tcn clears the strip area tables and calls CalcJusokuMenseki, and it stops there. JusokuTakakuMenseki and the other area tables get filled, but nothing after that step fills MaxTakakuMenseki, HituyoKabe1P4X/Y, SumKabe1P4X/Y, JusokuRituX/Y or the twelve KabeJusokuData lists. The test file's header even says the quarter ratios can't be reached, because they are set only in radio handlers that dispatch on CallByName(sender, ml.kff). I don't want to go through those handlers. The member name they dispatch on is unclear and the dispatch depends on a sender. I'd rather compute the check in one private routine that tcn calls right after CalcJusokuMenseki.

For the area I follow tgk. JusokuChk chooses between TakakuMenseki and JusokuTakakuMenseki. Then I add the attic and balcony strip areas. Storey 1 also gets TA1 columns 2 and 3 and storey 2 gets TA2 column 3, each truncated to 0.01. When TyokuKaberituMensekiChk is set, the direct entry MaxKaberituMenseki replaces the whole sum, because nothing else reads those entries. For the required amount I follow toz: area times JisinRyoku(k), rounded up with Fix(x·100 + 0.9)/100. toz can also use per-row SonotaJisinRyoku factors, but nothing on this path supplies them, so I use the storey factor and note that in a comment.

For the existing walls I follow tpb's count. I take every type-4 line on storey k whose position column is constant, meaning it runs along the strip. Its amount is Fix(factor × length × 10)/100. Sides 0/1 are the low/high X strips and use Y walls with x as the position. Sides 2/3 are the Y strips and use X walls with y as the position. That lets one column index c and its complement 3 − c handle both directions. The quarter lines come from MaxWidthX1/X2 or Y1/Y2, taken a quarter of the span in from each end. The tests use <= and >=, so a wall lying exactly on a quarter line still counts. The ratio is existing / required, truncated to 0.01, and it is 0 when the required amount is 0, as the floor-area entry tool forms it.

There are a few edge cases. If w1 = w2 the storey has no width in that direction, so I count no walls and the sum is 0. Each list is cleared before it is filled, because stale rows from an earlier run would otherwise survive. The lists hold rows 1 to 100. Past that I stop adding rows but keep adding to the sum, so the total stays correct even when the detail rows are cut off. Each row stores position, factor, length, amount and the wall element from column 15.

I also need to update tcn's summary to say the quarter check follows. In the test file, the line about unreachable quarter ratios should go, since the path becomes reachable through tcn. I should still check whether any UI handler writes these same tables in a way that conflicts with the new values.

The test should use one storey of 8000 × 4000. That gives quarter lines at x 2000/6000 and y 1000/3000, so each end strip holds 8 m², and I add 1.2345 m² of balcony on the high-Y strip. Areas should come out as 8, 8, 8 and 9.2345. Required amounts with JisinRyoku 15 should be 120 and 138.52, which checks the round-up. Among the walls, an X wall of 3640 with factor 2 gives 728, and one of 910 on the y = 1000 line gives 91, for a low-Y sum of 819. A Y wall in the middle half must not count. A Y wall of 2000 with factor 1.5 in the high-X strip gives 300. The ratios should be 6.82 and 2.5, which checks the truncation.